Login handling for user accounts is unreliable. After a successful or failed sign-in, the follow-up steps that reset the failed-login count, raise it, check whether the password has expired and check whether the account should be locked can behave wrongly or fail, because each step does not start from a clean set of query values. As a result, users may not be locked out after too many attempts, or may not be told their password has expired. Separately, saving a user row passes a password hash value it should not. Each login step should act only on its own inputs.

The login routine reuses one sqliteCommand for a chain of statements. It selects the user, then on success runs an update that sets FailedloginCount to 0. On failure it takes the count from GetCurrentNumberOfAttempts, adds one and writes it back, then looks for an expired password, and then checks FailedloginCount >= @maxNumberOfAttempts for lockout. Every step swaps in new CommandText and adds fresh SQLiteParameter objects, but nothing ever empties the collection. So "@UserName" is added again and again, and values from earlier statements such as @Password or @FailedloginCount stay attached to later ones. Setting a value through Parameters["@UserName"] probably reaches only the first entry with that name, which leaves the newer duplicate unset. Binding can then throw, or can run with a null user name, and the expiry or lockout result comes out wrong.

The fix I want is to clear sqliteCommand.Parameters just before each new CommandText is set, in all four places. Another option is a new SQLiteCommand for every statement. That is cleaner in principle, but it would reshape the whole routine, and the existing pattern of add-then-index-by-name works once the collection starts empty. Clearing also drops the stale password parameter from the failure path, where the update has no use for it.

Further down, in the routine that writes a user row, a @PasswordHash parameter is bound together with @ConnectionPriority and @PasswordExpirationDate. I mean to drop it. I still need to confirm that the command text there really has no @PasswordHash placeholder. If it does, removing the parameter would break the statement, and the SQL would need changing too. Probably the save path is not meant to touch the hash at all. I'll also check whether any caller expects this save to update the password.

Tests should cover the boundary the comments describe. With a limit of 3 and a stored count of 2, one more failure should store 3 and report the account as locked. A user whose ExpiryDate is in the past and whose count is also over the limit should be reported as PasswordExpired, because the expiry check runs first. A successful login should reset the count to 0. A failed attempt for an unknown user name should change no rows. Saving a user row should succeed and leave the stored hash as it was.